The install manager no longer builds against the current install engine, dialog and install-stage APIs: parameter names and an enum member it relies on have changed. It also misreports cancellation. When a user cancels an install, anything awaiting the job's completion is told the install succeeded, because cancellation is not counted as a failure. This contradicts the code's own comment. Installs should build and run against the current APIs, and a cancelled install should resolve its completion as unsuccessful.

The worker calls _engine.InstallAsync with replacePrevious, protectedJournalPaths and cancellationToken. The engine signature now takes progress, previousJournals and ct, and has no replacePrevious switch, so I am updating the named arguments to match. The same kind of drift affects AppDialog.Show, whose button argument is now primaryText instead of confirmText. It also affects the stage switch, where InstallStage.RemovingOld has become Finishing. That stage still maps to "Tamamlanıyor" with a cleared detail. These are mechanical renames, but I still need to check that previousJournals means the same thing as protectedJournalPaths in the engine, so the protected journals are still handed over.

The real bug is in the completion result. In the cancel branch, job.IsFailed is set to false and job.IsCancelled to true. The code after the branches then calls job.Completion.TrySetResult(!job.IsFailed), so a cancel resolves true. The comment claims the finally block resolves it false, but this earlier TrySetResult wins, which makes the later call a no-op. I could add an IsCancelled check, but the outcome already states whether the install succeeded. Using outcome.Success as the single source keeps Completion tied to the engine's result and not to UI flags, and I am rewriting the comment to say so. This assumes a cancelled outcome reports Success as false, which is probably true but I will confirm it in the engine. I will also check what outcome holds when the catch path runs, so this line cannot hit an unset value.

A test should cancel a running job and assert that Completion resolves false while IsCancelled is true and IsFailed is false. It should also check that a successful install still resolves true and a failed one false. For automatic jobs, it should check that the install note dialog is never shown.